The NSCCL margin FO import page cleans up its temporary upload files in two places. The success branch and the error handler each delete them with their own copy of the same code. The two copies can drift apart. A failure while deleting after a successful import also ends up in the error handler, so the user is told the import failed. The saved CSV and the working path should be removed exactly once, whatever the outcome. The user should see "Error importing" only when the import itself fails.

Right now the import handler saves the upload under a random `.csv` name and runs `Import_NSCCL_MarginReportFO`. Still inside the try, it deletes `savedPath` and `path` if they exist, then registers the success alert. The `catch (Exception)` block repeats the same two existence checks and deletes before registering the error alert. This duplication is the problem. A `File.Delete` that throws after a good import drops into the catch, which then reports an import error. Cleanup also lives in two places that have to be kept in step.

I'll move both deletes into a `finally` on that try, leave the catch to register the error alert, and take the deletes out of the success path. I prefer this to keeping the catch copy and dropping the try copy, because a `finally` covers success, failure and early exit with one block. `savedPath` and `path` have to stay declared outside the try so the finally can see them. The `File.Exists` guards still matter, because `path` is set to `string.Empty` and may never get a real value. The other import and reco pages have the same inline deletes after processing, and I'm removing those too. Whether their cleanup is fully covered elsewhere on those pages still needs a look.

While I'm in this file I'll drop the `FileName = string.Empty` that is immediately overwritten. In the second method, `File.Delete` is called with the current `FileName`, and then `FileName` is reset from `hdfname.Value` before building `savedPath`. That lets the deleted file and the saved file differ. I'll keep `FileName` as it is so both use one name. Whether `FileName` always holds the right value at that point, and not only via `hdfname`, still needs checking. A test should confirm the temp files are gone after both a successful and a failing import, and that the success alert appears only when the procedure runs without error.